A room model tracks whether it inherits room, view and physics settings from its parent, but it has nowhere to hold those settings itself. A room that does not inherit has no settings of its own to save, load, copy or undo. The room model should carry its own room settings, view settings and physics settings as parts of the room. They should be saved with it and take part in dirty tracking, config deltas, registration, deletion and copying, the same way the room's views and layers already do. Rooms with no settings yet must still load and work.

Today GMRoom_Model has the three flags inheritRoomSettings, inheritViewSettings and inheritPhysicsSettings, each a plain config-backed bool. The only child models it manages are the lists m_views and m_layers. Every lifecycle hook walks those two lists: AllSubMVCModels, Delete/Destroy/DisposeMVCObjectReferences, MVCConfigsFunction, AddSubMVCDeltas, ClearSubMVCConfigDeltas, Check/SetSubMVCDirty, Register/ReregisterSubMVCModels and Finalise. When a flag says "don't inherit", the room has no data to fall back on. Nothing would be serialized, and an edit to such settings would never mark the room dirty.

The settings already have their own model types, GMRoomSettings_Model, GMRoomViewSettings_Model and GMRoomPhysicsSettings_Model. So the room should own one instance of each as a child model rather than copy their fields onto the room as scalars. Flattening them would add a long run of properties, and the grouping would no longer match the per-group inherit flags. It would also make it harder to hand a whole group around. So I add three fields with [DataMember] properties that use the same GetConfigProperty/SetConfigProperty pattern and the same locked/deleted guard and change events as the flags.

Owning a child model is only correct if every hook knows about it. Otherwise a settings object escapes registration, never reports dirty, misses config deltas, or survives after the room is deleted. I follow the single-object form of the existing list handling: a null check, then the same call the views and layers get. In each hook the settings go first, before views and layers. For AllSubMVCModels that means each settings object is added and then its own submodels are appended. For CheckSubMVCDirty it returns true as soon as any settings object is dirty. Registration goes through ModelManager?.RegisterObject and ReregisterObject and then recurses, exactly as for views.

Null is the main edge case. Rooms saved before this change have no settings objects, so every hook has to skip a null field without complaint. Copying must cope with a null source as well. In the event-sending copy path I replace the field only when the reference differs from the source's. I take a Clone of the source through ?.Clone(), so the two rooms don't end up sharing one settings instance that both would delete or register. A null source then simply gives null. The change-list copy path compares with ComparePropertyValue and assigns the source's reference. Whether it should also clone, like the other path, still needs a look.

Other files probably need attention too. The settings model classes have to exist with Clone, Delete, Destroy, Dispose, Finalise, AbsorbConfigDeltas, ClearConfigDelta, CheckDirty and SetDirty working as they do for other models. Serialization of the room has to accept the three new members. In the same round of work, the layer and tile-layer models gain parent-layer and tile properties. Separately, an image folder layer's GetChildLayers changes to return only its direct children, so any caller that relied on getting the whole nested tree probably needs checking.

A test should load a room without settings and confirm nothing throws and the fields stay null. It should set each settings object and check that it appears in AllSubMVCModels and is registered with the ModelManager. Then it should change a value inside one of them and check that the room reports dirty. It should delete the room and confirm the settings are deleted too. Finally, it should copy one room into another through the event-sending path and confirm the target gets an equal but distinct settings instance, and that a "roomSettings"-style change event fires only when the reference actually differed.